The building info text in the home screen runs the map location name straight into the building name with nothing between them. The whole header also sits on one line before the next part. Players need a readable separator and a line break so the building panel is legible.

Right now `buildingMassageText.text` is one long concatenation. It starts with the colored result of `GetNewMapDate(partId, placeId, 0)` and is followed directly by the colored `basehomePlaceDate[building[0]][0]`. After that comes the first `|`-segment of `massageDate[3005][1]`. Nothing separates the place name from the building name, and nothing breaks the line before the next clause, so the text reads as one run-on string.

I'll insert `massageDate[11][2]` between the two colored names. Using the message table instead of a hardcoded character keeps the separator in the localized data. That assumes the entry holds a suitable separator, which I still need to check. After the building name I'll add a literal "\n" so the following segment starts on a new line. I won't touch the other pieces or their colors. A test should assert that the built text contains the place name, the separator, the building name and a newline, in that order.